The Azure management proxy classes map many response elements that nothing in the monitor ever reads. Trim the data contracts, starting with DataVirtualHardDisk, down to the elements actually consumed. That keeps the deserialization surface small and makes clear what the monitor depends on.

DataVirtualHardDisk currently maps four elements: HostCaching as an OSVirtualHardDiskCacheType at Order 0, DiskLabel at 1, DiskName at 2 and MediaLink at 3. Probably only Label and Name are used by callers. I still need to confirm that no code reads HostCaching or MediaLink before I drop them. The same clean-up applies elsewhere: Subscription's ID and name, HostedServiceProperties' fields, the deployment's slot, status and upgrade status, NetworkConfigurationSet's endpoints and subnets, InputEndpoint's fields, and a role's OsVersion.

I keep the DataContract name and namespace and just delete the members. I could leave the members and ignore them, but that keeps dead parsing of enums, which can throw on values it does not recognise. I renumber the survivors: DiskLabel becomes Order 0 and DiskName Order 1, keeping their relative sequence. Elements with no member are skipped on read, so sample disk XML that still contains HostCaching and MediaLink should continue to deserialize. A test should feed such XML and check that Label and Name are populated.